The shared date-validation helper used by the forms is being renamed, and the old name is going away. F_Inventario and the other forms still call it by the old name. They should use the new name and keep the same date checks and clearing behaviour.

In F_Inventario the reference date goes through IsDateBratevia in two places. The first is a function that sets UltimoInventarioFatto and then exits early when DataRiferimentoInventario is not a valid date. The second is the leave handler. It normalises the text with ConvertiInData, blanks it if the check fails, and then labels column 10 "Q.tà al " plus the date, or uses the fallback label. The helper now goes by IsDateCris, so every caller has to switch. That includes the other F_Inventario partial, whose comment also names the helper, plus the calendar, vehicle, schedule, document, prima nota and statistics forms.

I could keep an old-name wrapper instead. A straight rename is cleaner and leaves one name to maintain. I still need to check that IsDateCris matches the old behaviour, especially on empty text, because some callers rely on "" failing the check. One example is the DateValue calls in F_PrimaNota's query building. Any test should pin down that valid dates keep the column header and invalid ones are blanked.